The quick battle mode mishandles several exact-boundary cases. A reflected hit equal to the attacker's remaining HP kills them, though reflects are meant never to kill. A mutual-destruction explosion equal to a unit's HP does not count as lethal, so that case matches none of the explosion outcomes. A damage calculation that comes out as not-a-number is not clamped to 0 as negative damage is. A battle that has already ended can still be ended a second time as a draw once the action cap is reached. All of these should resolve consistently and predictably.

Reflected damage is meant to be capped at currentHP - 1, as the comment there says. The cap only applies when orignUnit.currentHP < reboundHarm, so a reflect exactly equal to current HP gets through at full value and leaves the attacker at 0. Using <= fixes that. At 1 HP the capped reflect becomes 0, which is what the comment already says should happen.

The explosion logic has the same kind of gap. Its three branches test boomBomb > playerUnit.currentHP and > enemyUnit.currentHP. When boomBomb equals one unit's HP, none of them match, even though taking damage equal to your HP empties it. I make the lethal side use >= and keep the survivor side as a strict <, so the conditions cover equality without overlapping. The "both lethal" branch still sets both units to 1 HP, and I am not changing what it does here, only when it is chosen. Where the equal-HP case used to go needs a look, because that is probably the path it took before.

The damage clamp in the main formula only checks damage < 0. A NaN fails every comparison, so it passes through and reaches HP and the log text. It can probably arise from the ratio of setAttrUp(305) values when both are zero. Adding double.IsNaN to the same clamp is the smallest fix. The evaluator-based formula in BattleSystemNew gets the same guard for the 0 / 0 case of raw 0 against def 0. I am clamping only NaN, not infinities, since the ways those would arise are unclear.

The 2000-action cap calls processEnd(orignUnit, targetUnit, true) whenever round > 1999, even if isEnd is already set. A battle that has just been decided could then be ended again as a draw. Checking !isEnd keeps the cap from overriding a real result.

Tests should cover these cases. A reflect exactly equal to the attacker's HP leaves 1 HP, and at 1 HP it deals 0. An explosion equal to exactly one unit's HP kills that unit and ends the battle for the other. A NaN damage result comes out as 0 in both systems. Reaching the action cap after isEnd is set does not trigger a second processEnd.